The SD scan utility codebase has misspelled identifiers all through it. Examples are the task-tray update method UpdateTaskTaryIcon, the media-event fields Drvie and CreatetionTime, the icon accessor GetStausIcon and the StausIcon property, the path helper GettApplicationDataFolderPath, and several trace-string keys. The typos make the code harder to search and read, and each one spreads to every caller. Please correct the spellings everywhere they are declared and used. Runtime behaviour must stay exactly the same: drive event handling, duplicate-event suppression, tray icon updates and trace output.

The background thread takes media events as MessageData objects. It reads newData.Drvie, newData.Insert and newData.CreatetionTime and traces them through BackgroundThread_MediaEvent. A repeat event is dropped when it has the same drive and direction and its time is at most one second after the previous one, and OldData still moves forward in that case. On insertion, RunWithProgress runs if the main form is Shown, and RunWithoutProgress runs if the status is anything other than Shown or Progress. On removal, the first character of the drive name is the key into driveList, and after removal the tray icon is refreshed through HideFormController.Instance.UpdateTaskTaryIcon. None of this logic is wrong. The only problem is the misspelled names, which pull other typos along with them, such as StausIcon in the hide form and GetStausIcon in the media-information utility.

I am treating this purely as a rename. The alternative the code suggests is to add correctly spelled aliases, such as wrapper methods or extra properties, and leave the old names in place. That would keep two names for one thing and postpone the cleanup. Everything involved lives in the one Sony.SDScanUtility assembly, plus the Config namespace for GetSettingFilePath, so renaming each declaration and all its callers together is manageable. The compiler will flag any call site I miss.

The renames fall into groups. In this file, Drvie becomes Drive, CreatetionTime becomes CreationTime, and the two calls to UpdateTaskTaryIcon become UpdateTaskTrayIcon. The MessageData class has to rename its members to match, probably including its copy constructor, and so does whatever code produces these messages. HideFormController.UpdateTaskTaryIcon and the char-taking overload on the hide form both become UpdateTaskTrayIcon. The self-referencing Invoke delegate inside the form has to follow, or it will no longer compile. GetStausIcon and the StausIcon property of MediaInformationResource become GetStatusIcon and StatusIcon. CommonPath.GettApplicationDataFolderPath becomes GetApplicationDataFolderPath. The trace keys HideForm_UpdateTaskTaryIconCore_Exception and MultilingualUtility_SystemPreferredUILanguagess_Language are renamed, and the resource or constant definitions behind them must change in the same step. A local variable, statingMessage, and a region label also get fixed, and neither affects behaviour.

Edge cases are mostly about what reflection or serialization might see. If MessageData or MediaInformationResource is serialized anywhere, or the trace keys are looked up by string, the rename could silently change output. That still needs a look. GetSettingFilePath only composes a path, so the settings file location stays the same as long as the renamed helper returns the same folder. Leftover comment typos like "try icon" and "tast-tray" are harmless. I may fix them too, but they carry no weight.

A test should pin down behaviour and not names. Two insert events on the same drive with CreationTime one second apart should give a single scan, and the reference time should still advance. An event a little over one second later, or on a different drive, should trigger a scan. A removal should take the first-character key out of driveList and refresh the tray with the lowest-status drive, or fall back to NotInserted with '\0' when the list is empty. A full build that passes is the main check that every reference was renamed.